The AI opponent misbehaves in two cases. When it has no target, using a skill such as resting stalls or throws, so its turn never hands back to the player. When its planned move ends on an occupied cell and it picks another free cell, it doesn't walk to the new cell. Both need fixing so AI turns finish and movement lands where intended.

In the skill-use coroutine, the code reads targetController.activeReactionQueue and then yields on targetController.WaitAndEnableActionsCoroutine(false), with no check for a missing target. A self-only skill like resting, used when the default target has been cleared, dereferences null there. That probably throws out of the coroutine before ShowSkillName and ActivateSkill run, and the turn never ends. I will guard both target uses on targetController being present and leave the rest of the flow alone, so the user still activates the skill and the turn still advances. I am not bailing out early, because self-targeted skills should still fire.

In movement, once the blocked destination makes the code find a replacement moveToIndex, moveToCell still points at the old cell. So I will reassign it from GridSystem.manager.GetCellFromIndex(moveToIndex). Tests should cover a targetless duelist ending two turns, and an own summon on cell 5 pushing the move to cell 6.